In the apothecary building's crafting queue, items that are not "create item" entries break the timing logic. When the current item finishes, the next queued item does not start processing. The building goes idle even though work is still queued. Processing durations also ignore any time adjustment the building applies. Queued crafts should chain automatically, with correct durations, for every kind of queue entry.

Today, when the queue advances, the code casts queue[0] to ApothecaryQueueItemCreateItemDef and reads itemId. Any other queue entry type gives a null from the `as` cast, and the itemId access fails. The end time is also extended by the raw itemInfo.time rather than going through GetProcessTime, so any modifier the building applies to processing time is skipped. In the completion branch, the status is set to Idle and queue.RemoveAt(0) runs, but nothing starts the next entry. The rest of the queue sits until something else kicks it.

I'll resolve the item id by type. I use itemId for the create-item def and fall back to craftItemId on the base queue entry, which every entry probably carries. Durations go through GetProcessTime. After removal, if the queue is still non-empty, I set the status back to Processing. The new end is serverAdjustedUTC plus the processed time, and initCosts are copied from the next item. Later code in that branch still reads oldStatus and craftQueueItem, so those stay untouched. Tests should cover a mixed queue that advances without error, a status that stays Processing with the correct end time, and a status that goes Idle only when the queue empties.